The head office branch report builds its own totals for its local closed shifts: counts, sales, returns, discounts, cash, card and credit, and net. The POS shift summaries compute the same figures separately. Having two copies of this logic means they can drift apart, so the head office's own rows could stop matching the shift totals that branches send. The report should take its local shift totals from the same computation the POS uses, so that one set of rules covers both.

Today SummariesAsync in PosController is an instance method that reads the controller's injected db. It loads sales and payments for a batch of shifts in two queries and groups them per shift in memory. A shift with no sales gets zero totals and an expected cash equal to its opening cash. BranchReportsController repeats nearly the same work for the head office's local shifts: two batched queries, refunds subtracted from sales, refund payments counted as negative. Only the result shape differs.

I want the report to call the POS summary directly. The method is tied to a controller instance only because it uses the db field. So I'll make it internal static and pass the NorvalixDbContext in explicitly. The other option would be to construct or inject a PosController into the report controller, and that would drag in StockService and the other dependencies. Moving the method into a new service would also work, but it's more churn than this needs. Close, list, and ShiftDtoAsync inside PosController now just pass their own db, so their behaviour stays the same. The report passes its own db and reads each row from summaries[shift.Id].

Edge cases: a local shift with no sales still needs an entry in the dictionary, and the summary already gives it one, so the indexer won't throw. The report should keep using the frozen shift.ExpectedCash and ClosingCash for the difference column, and I should check what the summary's expected cash means for closed shifts before I swap fields. A test should check a head office shift with sales of 500 and returns of 80: net 420, refund payments negative per method, sale-only discount total. It should also check that a shift with no sales produces a row with zero totals, not an exception.